The Action and Entity dropdowns in the notification filter property grid should list each known value once, even if the same name appears with different letter casing. They should stay sorted. They should also behave the same as the expression combo box elsewhere, which fills its Action and Entity lists from the same notification events.

Right now both property items fill their lists through `Types.NotificationEvents.SelectDistinct(p => p.Action, true)` and its `Entity` twin, then `OrderBy(p => p)`, then map each value to a `KeyValuePair` with data 0. The bare `true` is unclear at the call site. I read it as "ignore case", but only the helper's definition can confirm that. The expression combo box has the same pair of calls, and the shared helpers are shifting in this round (`MetaType.IdentityTypes`, `GroupKind.All`). So I want every caller to state its comparison the same explicit way.

Passing `StringComparer.OrdinalIgnoreCase` names the rule outright and does not depend on culture. I still need to check that `SelectDistinct` accepts an `IEqualityComparer<string>`, and which casing it keeps when values differ only by case. It probably keeps the first one seen. The sort stays on the default string comparer, and that is fine for display. The comment about offering each action once in sorted order still describes the behaviour. A test should feed events whose actions differ only in case and check that one sorted entry comes out, each with data 0, for both Action and Entity.